The per-group music volume set on the settings screen ("Музыка") does not persist the way the master volume and the crew-voice toggle do. After a restart the player's muted or lowered music comes back at its old level. Music volume should be saved and restored across restarts.

The shell test already opens "Настройки", sets the "Общая" slider to 0.4 and turns off "Доклады экипажа голосом". It then deliberately overwrites the `tb.audio.master` PlayerPref and starts a fresh client with `keepPrefs: true`. The point is to show that values come back from the settings file, not from PlayerPrefs, by checking `AudioBus.Master` and `AudioBus.CrewVoice`. Nothing covers the per-group sliders, so music volume is probably not written to the file, or not applied to `AudioBus` on startup. The fix likely needs the settings save/load code to include the music group and to feed it into `AudioBus` at launch. That code still needs a look.

For the test I extend this same round-trip rather than writing a new one. The restart path and the file-over-prefs setup are already there. I pick 0, fully muted, because it is the edge case most likely to be lost. A zero can be mistaken for "unset" and replaced by a default. The check reads `AudioBus.UserVolume(AudioBus.Group.Music)` after restart and expects exactly 0.